Cron schedules that use a bare `L` in the day-of-week field (for example `0 0 12 ? * L`) or a stepped day-of-week range (for example `0 0 12 ? * 1-7/2`) do not get a correct human-readable description in the scheduling log. They should be registered and logged like other crons, such as "At 12:00, only on Saturday", so operators can trust the log.

The existing cron test registers a "Monthly" entry with `6L` (last Friday) and `6#3` (third Friday). It checks that the job is scheduled under its profile's group and that the log holds readable "With cron trigger:" lines. Those forms already work. A bare `L` in the day-of-week field is different: under Quartz rules it means the last day of the week, which is Saturday. A range with a step, `1-7/2`, means every second day from Sunday through Saturday. I suspect the code that turns a cron into text only handles `L` when a weekday number comes before it, and does not handle a step on a range. So these two expressions probably break scheduling or log wrong text. I still need to find exactly where it goes wrong.

I'll fix the cron-to-text step for the day-of-week field rather than special-case these two strings. Then a bare `L` comes out as "only on Saturday", and a stepped range comes out as "every 2 days, days Sunday through Saturday". The `6L` and `6#3` output must not change. For the test, I'll add both expressions to the same "Monthly" entry so they share its scheduling path. The test should check that the job is still scheduled and that the log has both exact new lines along with the existing ones.